The two-button alert test only confirms that clicking Yes gives an OK result and fires the yes handler. It never checks that both Yes and No buttons are actually present and laid out side by side, so a layout regression could slip through unnoticed.

Right now the test finds "bt_Yes" through alert.Controls.Find with a recursive search, clicks it in the Shown handler, and then asserts that ShowDialog returns DialogResult.OK, that yes is set, and that no is not. Nothing checks that "bt_No" exists or where either button sits. A broken layout, such as a hidden No button or buttons stacked on top of each other, would still pass.

I look up both buttons once, before the dialog is shown, using Single() so a missing or duplicated name fails the test. I then assert that yesButton.Right is less than noButton.Left and that their Top values are equal. That pins down Yes to the left of No, not overlapping, on the same row. The Shown handler reuses the yesButton reference instead of searching again. Checking before ShowDialog assumes the alert has already positioned its buttons by then, which is probably true but still needs a look. No production code needs to change.